When the collision dialog is closed with the title bar close box instead of a button, it reports Replace. Replace is the enum's zero value. Closing the window should mean "do nothing", so the dialog should report Cancel in that case rather than silently choosing to replace.

In the constructor the window binds DataContext to itself, but it never sets ReturnState. The property therefore keeps the default of its enum, and the doc comment says that default is Replace, value 0. A user who dismisses the window with the close box ends up with the same result as pressing Replace. That is the riskier outcome and clearly not what they meant.

I could reorder ReturnStates so that Cancel becomes value 0. That would quietly change the numbers of the other members, and something may depend on those numbers or on the declared order, which I would have to check. An explicit assignment of ReturnStates.Cancel in the constructor is local and obvious, so I will do that. The button handlers should still overwrite ReturnState when a button is clicked, but I should confirm they each set it. The comment that promises Replace for a close-box dismissal has to change to say Cancel. A test should open the dialog, close it without a button, and check that ReturnState is Cancel. It should also check that a Replace click still yields Replace.